Code across the client reaches the user-data singleton in two ways: some places go through the generic singleton base and others go through the `MyUserData` type name. The game GUI manager still uses the short form when it reads the fortress skin slot, the captain of the selected deck and the player's uid. Every place should read the singleton the same way, through `MonoSingleton<MyUserData>`, so it is clear which class owns the instance.

Right now `StartRoom` reads `MyUserData.instance.srvData` twice. It uses it to find the fortress skin slot in `skin_deck_info.skinSlots`, and again to pick the captain's `card_sid`, where it indexes `deckList` with `deckid - 1`. `UpdateBuildingCount` reads `accPrimeIf.uid` the same way to decide which buildings belong to the player. The `instance` accessor probably lives on `MonoSingleton<T>`, and `MyUserData` reaches it only through inheritance. Writing the base type explicitly makes the owner of the static plain. The other files that read user data (`Util`, `InGameManager`, `LobbyGUIManager`, `WebSocketStateLobby`) are being moved to the same form, so this file has to match.

I could add a static property on `MyUserData` itself, but that would give the code two entry points to the same object. Referring to the generic base keeps a single accessor. The change is textual only. The lookups, the `deckid - 1` index, the skin prefab parsing and the ownership comparison stay exactly as they are. The only thing to check is that the project still compiles and that nothing else in the codebase uses the short form. No new behaviour needs a test. A smoke run of entering a room should confirm that the fortress skin, the captain voice IDs and the building counts still come out the same.